The owner-drawn device list's subitem painting code is hard to follow. The row index is held in a variable called `num`, and the comment for the status column refers to icons "C" and "F", which match no image names anyone can find. Make the names and comment say plainly what they mean, so the drawing logic can be maintained without guessing. Rendering must stay exactly the same.

In OnDrawSubItem I copy e.ItemIndex into a local named `num`. I then use it to check that the index lies within deviceListView.Items.Count before filling the background, and to choose oddRowBrush when `(num & 1) == 0` and no selection applies. The name says nothing about what the value is. I'll rename it to `index`. A field or broader rename isn't needed because it is local to this handler. The bounds check, the parity test and the brush choice stay exactly as they are. I won't touch the odd/even naming of oddRowBrush here, since that would change more than readability.

The case 5 comment says a restorable status gets "icon C" and a failed status gets "icon F". Those labels probably predate the current resource names. I'll point the comment at Image02 and Image03. Before I do, I'll check that the drawing code under it really uses those images for Strings.Text108() and the failed string. This is a rename only, so behaviour should not move. A quick visual check of alternating rows and of the status icons is enough.